The billing trend form no longer lines up with the shared modules it depends on. It calls the client lookup, the FK26 billing summary retrieval and the Excel export through module and enum names that do not match what those shared modules actually expose, so the form probably does not compile. I want the form to call the real shared members again so the project builds. Its behaviour must stay exactly as it is: the client check, the per-close-date summary rows, and the spreadsheet export.

The form touches shared code in three places. On the client code check it calls FK02.FK02_Search_Toksk with a usage flag written as FK02.UsageFlag.SiyoAll. While building the per-client table it fills the FK26 condition structure, calls FK26_GetData_Seqsk for each close date and reads the result table, all through a BillingData qualifier and the names gusrFK26_Joken, enmFk26Jogai and gdtFK26_Seqsk. The Excel output goes through ExcelExporter.SetExceDirectOut. Those qualifiers and enum names probably no longer resolve against the shared modules, which would stop the build.

The other places that call into these modules are getting the same kind of correction. One switches FK02.UsageKind.SiyoAll to FK02.FK02Siyokbn.SiyoAll, and the enum for "use all" is FK02Siyokbn. So on this form the usage flag becomes FK02.FK02Siyokbn.SiyoAll. The FK26 condition structure, the Jogai enum and FK26_GetData_Seqsk belong to FK26, and the summary table it fills is SummaryTable there. The direct Excel output routine is Com08.SetExceDirectOut. Each of these still needs a quick check against the module definitions before I rely on it.

I could add a thin BillingData or ExcelExporter layer that forwards to FK26 and Com08, so the form would stay untouched. I would rather not. The comment on the FK26 conditions says they are shared global state, reset for every client. A forwarding layer that kept its own copy of the condition structure or the result table could split that state, so the fetch would run on conditions the form never set. Pointing the form straight at FK26 keeps one structure and one table. Renaming the shared members to match this form would break every other caller.

Nothing about the logic should move. The conditions are still initialized per client with PgId "LU14", onlyPreSime and gokeiUriOnly false, the client code as both range ends, FuyoFukumu true and Jogai set to None. The loop still sets SimeYmd from each row's SEIQ_YMD and exits the Try on a negative return. The first result is still copied whole, so the table has a schema even when that result is empty, and its primary key is cleared so ImportRow can accept repeated keys. Later close dates still add only their first row, and an empty later result adds nothing. The Tudo rejection after the client lookup and the header lines passed to the Excel routine keep their wording.

Beyond this form, I should search the project for any other use of BillingData, ExcelExporter or FK02.UsageFlag. The other screens are getting the same treatment, and a leftover reference anywhere would still fail the build.

A test should first confirm the project compiles. Then it should run the trend for a client with several close dates, some of them with empty FK26 results. The table should have one row per non-empty later date plus the full first result. Its name should be the client code, and repeated keys should import without a constraint error. A second client in the same session should not inherit the first client's SimeYmd or range. A Tudo client should still be rejected with the message. The Excel export should still produce the sheet with the group and close date range header.